The forms pass inconsistent kinds into SetButtonEditConfig when binding site pickers. In this form it is `tab_site`, elsewhere `SQLite`, `Site`, `IsAccept`, `LocalData` or nothing at all. Stale usings also point at old namespaces. Site and customer button edits should all use one consistent, current data-type name so the forms build and behave alike.

In this form the send-site button edit is configured with `LocalDataType.tab_site` when `dt_site` has rows. The file also imports `CommonLibrary` and `Models`. Other forms bind the same site data using a mix of spellings and meanings: `SQLite`, `sqlite`, `SqlLite`, `LocalData`, `LocalQAD`, `IsAccept`, `Site`, and one call that passes no kind. That mix probably comes from the enum being reshaped around table names. The uniform choice is `LocalDataType.TAB_SITE`, which matches the `TAB_SITE` table most of these forms read through `sqlitehelper`. Customer pickers should likewise use `TAB_CUSTOMER`. I rename to that enum member rather than adding an overload or alias, so there is one name.

Dropping `CommonLibrary` and `Models` here is part of the same cleanup. I still need to check that nothing else in this file depends on them, for example `Utility` or `LocalDataType`. Every remaining caller of `SetButtonEditConfig` across the project has to be updated too. A build is the main test. It is also worth checking that the site picker opens and filters the site list as it did before.